The guide's Carthage movement code is hard to follow. Sector-position logic (entering the core room or another sector, switching on the navmesh agent, re-enabling the AI) sits in the middle of the maze and elevator movement code. The callback for the move out of the maze to the arena has a name that does not say what it completes. Both should be reorganised for readability, with no change in behaviour.

Right now the file holds `SetSectorPos` and its `SetSectorPosCoreRoom` wrapper next to the elevator and maze tweens. `SetSectorPos` does three things in order. When coming from `CarthagePos.nothing` or from a `TIRT` transition, it enables the navmesh agent and sets the transition to `surface`. It then calls `SetPos`. If the new `cPos` is `maze` or the transition is `TL`, it resets the end-reach distance and tries to enable the AI. I want this logic in the other part of the class, next to the rest of the position and debug code. That file already uses `nom`, `cPos` and `lg`, so it is probably the same partial class. I will move the method body and its summary comment unchanged, because the order matters: the AI check has to see the position that `SetPos` sets.

In the arena branch, the `DOMove` tween currently completes into `OnArenaMoveTweenComplete`. I will point it at `OnExitMazeToArenaComplete`, a name that says this is the exit from the maze into the arena. I still need to check that the handler exists under that name and that no other callers use the old one. Every string-based or inspector reference to `SetSectorPosCoreRoom` also needs a look, since a private method that is only reached by name can break without a compile error. A test should move a guide from `nothing` into the core room and check that the navmesh agent turns on, and should run a maze-to-arena exit through to completion.